When I right-click an empty spot on the block diagram's background picture and choose Assign, the new block doesn't land where I clicked. Its location is measured against the wrong control, so blocks end up offset from the cursor. Assigned blocks should appear exactly at the clicked point on the picture.

Right now, when the context menu opens and Assign is enabled, the popup handler stores `this.panel.PointToClient(Cursor.Position)` in `m_ptPopupLocation`. Assign then uses that point as the new block's location. The monitor controls, though, are placed on the picture box, which `MonitorControlParent` stands for. Their `Location` is therefore read in that control's client coordinates, not the panel's. If the picture box is offset inside the panel, or the panel is scrolled, the two coordinate frames disagree and the block is placed off the cursor.

The fix is to convert the cursor with `MonitorControlParent.PointToClient`, so the stored point matches the frame the block is placed in. Rebasing the point afterwards would be more fragile. I'll also correct the field's doc comment to say "picture box client coordinates". The `LoaderDoc` using looks unused here, so I'll drop it if the build confirms that. A test should check that after the picture is scrolled or offset, an assigned block's `Location` equals the clicked point relative to the picture.